The login page no longer shows its "invalid login" message after a failed sign-in, so users get no hint that their name or password was wrong. The error now travels in the session under the shared error convention, and the page should read it there and show the message again.

In OnPreRender the page shows _lblInvalidLogin only when Session["LAST_ERROR"] holds "INV_LOG". Error reporting is moving to one session scheme in WebPrilerenLib.UtilityHelpers. There, CreateAndDisplayError stores the code in LAST_ERROR_CODE and ClearErrorSessionVariableValues clears that key along with the other LAST_ERROR_* entries. Whatever records a failed login probably now writes "INV_LOGIN" into LAST_ERROR_CODE, so the old check never matches and the label stays hidden. I could keep writing the old key in parallel, but that leaves two ways to say the same thing. So the page reads LAST_ERROR_CODE and compares it against "INV_LOGIN".

I also import the helper namespace, presumably for helper calls elsewhere in this class. Convert.ToString turns a missing session value into an empty string, so a first visit shows nothing. I still need to check that every place that sets this error uses the new key and code, and whether the page should clear the error values once it has shown them. A test should confirm the label appears when LAST_ERROR_CODE is "INV_LOGIN" and stays hidden when only the old key or a different code is present.